Two things go wrong in a multiplayer game. First, a weather bomb placed by the host explodes after its fixed delay, but it is removed only on the machine that runs it, so other players keep seeing a dead bomb on that cell. Second, once a player gives up an avatar and picks another, the old one stays faded and cannot be chosen by anyone else. Weather bombs should vanish everywhere when they go off, and a freed avatar should be shown as free and be selectable again. The lobby tests should prove both.

The end-to-end lobby test drives a host and a client process through stdin and waits for text with Erwarte. Erwarte does an ordinal IndexOf from the last read position, so it can only wait for an exact string. That is enough for fixed coordinates. A weather bomb, though, lands on a cell I cannot predict, and its cell is what I need to compare later. So the harness needs a way to wait for a pattern and get back what matched. I will add a Lies method that takes a regular expression, matches from the current position, moves the position to the end of the match, and returns the matched text. Erwarte then becomes a thin wrapper that escapes its literal text and calls Lies. Every existing caller keeps working unchanged. After Assert.Fail, Lies needs a return to satisfy the compiler, and the failure message should show the pattern.

For the bomb, the cause is in BombScript: the setzeBombe path ends with a plain Destroy(gameObject), so only the local copy goes. Bombs that go through doExplode are removed with LocalServerClienInit.objDestroy, which reaches every peer. The fix is to end this path the same way, not to add a second network message for weather bombs. I will also update the summary so it no longer says the bomb is destroyed locally. In the test, the host toggles BombenWetter before starting. The client waits for a BombeWetter(Clone) at some cell ending in .50 and records that line. It then types wait 3, shows BombeWetter and Zeit, and reads everything from the echoed "> wait 3" up to the next "Zeit (". That stretch must not contain the recorded line. A lazy, single-line-on match keeps the slice tight, so an older listing cannot leak in. Showing Zeit afterwards gives a clear end marker even if no weather bomb is left to print.

For the avatar, the fade that marks a taken avatar sits on a child of each avatar in the scene setup. That child is named "Ring". By the comment I am writing, ClientInit clears the fade on objects named like an avatar, so a child called "Ring" is probably never found when the avatar is released. I will name the child after the avatar itself. The end-to-end test then has to look for "MicroMale ... faded" where it used to look for "Ring ... faded".

The unit test is the sharper check of the freeing logic. With the avatar picker active and no avatar of our own, an update saying Bert holds MicroMale must leave a click on MicroMale with no effect. A second update saying Bert now holds MicroFemale must make the same click pick MicroMale. This covers both directions: taken means refused, and given up means free. I will fold this into the existing unit test and rename it to match.

In the client script I will also click verbindeZuServer a second time after the wait and expect "Error: Connect refused". I need to check that this message really comes from a repeated connect attempt and that it does not disturb the session that is already open. The rest of the script still has to see Anna's name, the level file and the start of the game.

One edge I must watch is timing. Lies types its command every two seconds. The weather bomb must be seen before it explodes, so the pattern wait should come right after the normal bomb and fire checks. The wait 3 must outlast the fixed 3-second fuse that the summary describes, plus some network delay. If that proves flaky, the wait is the value to adjust, not the assertion.